The database-type checks in this helper, and across the data layer, use a different `DatabaseTypes` enum from the rest of Helium, and its member names are inconsistent. Everything should use the shared Helium enum, so there is one definition and one set of names, and the code builds cleanly against it.

This helper imports `WeltaVan` and switches on its `DatabaseTypes` to build the table-existence query. `MSSQL` gives a `sys.tables` lookup and `MySQL` an `information_schema.tables` lookup filtered by `DATABASE()`. Other files name the same engines `MYSQL`, `Mysql`, `MySql`, `MsSql` or `Postgres`. Keeping two enums means every value has to be converted at the boundary, and spellings drift apart. So I am switching the import to `Helium.Abstractions.Types` instead of adding a mapping layer. I am renaming `MSSQL` to `SQLServer`; `MySQL` already matches. I need to check that any remaining cases in this switch, such as Postgres or SQLite, use the shared names `PostgreSQL` and `SQLite`.

The same switch has to happen in the connection base class, the SQL builder, the artist repository and the date helper. In the base class, the unqualified `IConnection` and `IConnectionData` probably become ambiguous with types in the shared namespaces, so they need aliases. One date helper already imports `Helium.Abstractions.Types`, so replacing the old import there would leave a duplicate using that should be dropped. A test should check that `SQLServer` still gives the `sys.tables` query and that `MySQL` still gives the `information_schema.tables` query.